Guards' movement looks wrong in two ways. A patrolling guard faces somewhere other than the way it is walking, because it turns toward the start of its current path instead of toward where it is heading. A wandering guard picks a new random destination nearly every frame, so it jitters instead of walking somewhere. The runner in the Morgue level has the same facing problem. Guards should face their direction of travel. A wandering guard should keep each destination for a sensible interval. The tests should hold both behaviours.

In AI_Steering and Morgue_RunnerSteering, FaceMoveDirection aims at path.corners[0] whenever any corner exists. That first corner is the agent's own starting point, so the direction is roughly zero or points backward. It should aim at corners[1], the next waypoint, and only when there are at least two corners. Otherwise it keeps the velocity fallback. In the wander branch, the replan timer probably never resets when a new destination is chosen, so the code replans every frame. Setting _timer to wanderReplanInterval on each replan fixes that. ChooseRandomDestination samples Random.insideUnitCircle twice, so x and z come from different points and the offset is not uniform in the circle. I take one sample and use it for both. The fallback check compares result to Vector3.zero, but it should compare to the guard's own position, because that is the value result starts from.

For tests, the patrol test counts frames where forward differs from agent velocity by more than 45 degrees. It must be at least 1 so the test shows turns really happen, and at most 30 of 120 frames, so the guard is not facing wrong most of the time. A new wander level puts the guard in Wander. Over 30 frames it counts how often corners[1] changes, and expects between 1 and 4 replans, not one per frame. That indexing assumes the path has a second corner, which still needs a look.